The documentation add-in starts up even when the installed package does not fit the software it is running in, which probably leads to confusing failures later on. Startup should stop early in that case, before licence validation or any protected start-up work runs.

Right now `Start()` goes straight to `LicencingValidation.StartIfValid(StartProtected, Licenses.CheckForSmartDocumentationLicense)`. Nothing checks first whether the current package suits the host software. I want to call `CheckCurrentPackageAndSoftware.Check()` at the very top and return if it fails. Putting the check inside `StartProtected` would be too late, because licence validation would already have run for a setup that cannot work. Putting it first keeps the existing licensing path unchanged when the check passes. I am not assuming the check shows its own message to the user. That still needs a look, so a silent return does not leave people guessing.

I also want an explicit `AppDomainUtils` alias next to the existing namespace import. That should keep name resolution unambiguous in this file. Stale usings in related files can go too, to cut down on clashes. A test should confirm two things. When the check returns false, `StartIfValid` and `StartProtected` are never invoked. When it returns true, startup behaves exactly as before.